In the cloud house-source window, clicking the import button no longer imports anything. The window now runs on the embedded browser instead of the standard Windows Forms browser, and the import hook only attaches when it finds the Windows Forms control, so with the embedded browser the click is silently ignored. Users can pick a listing but cannot pull it into their local grid. Clicking import should work again with the embedded browser. With a valid selection it should download the chosen house and add it to the grid. With no selection it should show the existing "please select" message.

Today AddCouldCtls casts view.Browser.Kernel to System.Windows.Forms.WebBrowser and only wires anything up if that cast succeeds. It then takes the live Document, finds the element btnImport_client and attaches a Click handler. That handler reads the hidden field txtHouseId_UserId ("houseId,userId,typeId") and txtDownIp, then calls CouldHelper.DownloadHouseDataToMe and AddDataToGrid. The embedded browser is not that control, so the cast gives null and the whole block is skipped. That is the cause: no error, just no handler.

I cannot attach a DOM click handler through the embedded browser. What the wrapper does let me see is each navigation, plus the current page's HTML and URL. So I will treat "navigation to the import link's target" as the click. On each navigation I parse browser.Html into a document, find btnImport_client, and resolve its href against browser.Url with FFHelper.GetAbsoluteUrl. If the requested url equals that resolved href, I run the same import logic against the parsed document, using GetAttributeString for the values. Keeping the body of the old handler nearly unchanged keeps behaviour identical: the empty-selection message, the int.Parse of three parts, and the silent skip when houseId or userId is not above zero.

There are edge cases I need to look at. The hidden field is read from the page HTML rather than a live DOM. If the page fills txtHouseId_UserId from script, the attribute in browser.Html may not carry the selected value, and I need to confirm what browser.Html returns for script-set values. The url comparison is exact, so trailing slashes or fragments in href could stop it matching. Pages without btnImport_client simply fall through, but the HTML is parsed on every navigation. I also need to check whether the navigation to the import link should go ahead after the handler runs, or whether the browser ends up leaving the list page. Malformed ids still throw inside the handler, as the existing comment notes. I also need to check how an exception in NavigatingHandler surfaces compared with the old click handler.

Elsewhere, the browser wrapper must expose NavigatingHandler with a (url, browser) signature, along with Html and Url, and the HTML parser must provide GetElementById and GetAttributeString. Those need a look. Tests should cover these cases: navigating to the resolved import URL with a valid "id,id,type" value downloads and adds to the grid; an empty value shows the message and does not download; ids of zero do nothing; unrelated URLs are ignored; and a relative href resolves correctly.